The test for ward expiry only calls the status update directly twice. It never exercises the path where the ward is marked dirty over the network. I want the test to show that marking an expired ward dirty switches it off and logs "ward expired" exactly once, so that path is covered.

Right now the expiry test enables a ward and backdates its "decaytimer" past `WardConfig.DefaultDecayDays`. It then calls `UpdateStatus` twice and checks that the ward is disabled and that the expiry log appears once. That shows a repeated status check does not log twice. It skips the `RPC_MarkDirty` route, which is probably how the status refresh gets triggered in normal play, so a break between the RPC and the expiry handling would slip through.

I'll replace the first direct `UpdateStatus` call with `ward.m_nview.InvokeRPC(ZNetView.Everybody, "RPC_MarkDirty")` and keep the second `UpdateStatus`. The test then covers the RPC entry point and still checks that a later update does not log again. The assertions stay as they are, and the test name should describe the new scenario. I still need to confirm that the test harness delivers an `Everybody` RPC to the local view synchronously. If it doesn't, the dirty mark won't be processed before the asserts run.